The local named hookGap in LamaWatcher's lookup scheduling reads as if it meant a gap or a failure, when it actually means the spawn hook is installed and has not yet missed an objective. Rename it so its meaning matches its comment and its uses, and leave behaviour unchanged.

Right now LamaWatcher computes hookGap as HerdSpawnHook.On && !_hookMissed. It uses the value to choose between SafetyLookupSeconds and LookupSeconds for _nextLookup. It uses it again later: when a search finds a running objective while _spawned is null, it sets _hookMissed and logs the warning about searching every 2 s. The name "gap" suggests the opposite of what the flag holds. The flag is true when the hook is trusted, and the comment above it already describes exactly that. I'm renaming it to hookTrusted. Inverting the flag would also fix the mismatch, but it would mean flipping both the ternary and the miss check, which is riskier. The surrounding comment already says "while the hook was trusted", so the new name fits the prose that is already there.

It's a pure rename inside one method. Both uses change together, and the comment's first word has to follow. Alongside this, HerdSpawnHook's local typeInfo becomes original, because it holds the MethodInfo being patched, and it now uses the short AccessTools name. No behaviour changes, so the useful test is simply that the existing interval and miss-detection behaviour stays as it was: the next lookup comes after the safety interval while the hook is on and unmissed, and after the shorter interval once a miss has been recorded.